The purchase test in ServicesTests checks the "Thank you for your purchase!" message by finding a child object named "textElement" under the GameInfo window. That ties the test to the prefab's object names. It should read the text the window itself shows, so layout changes don't break it.

Right now the assertion calls Child("GameInfo", "textElement") and pulls a TMP_Text off whatever object has that name. That means the test depends on the hierarchy and naming inside the GameInfo prefab, not on what the window actually displays. If the object is renamed, moved or duplicated, the lookup can fail or find the wrong text. I could just update the name string, but that leaves the same fragility. Instead I'll ask UIMainController.Instance for the GameInfo window as its concrete window type and read its textElement reference directly. That is the field the window writes the message into, and the rest of the test already goes through GetWindow. This probably needs textElement to be accessible from tests, which I still need to check.

The typed lookup has to succeed for "GameInfo", and the window has to be populated right after the buy tap. The test already asserts the window is closed before the tap, so the message check after it confirms it opened with the expected text. The test should keep pinning the exact message string, the three payments.check requests and the final 1400 coins. Separately, the StartPlaySaveTests expectations now include "alice" between "journal_cat" and "missing_fix", making three saved fixes.